JSON wrapper model classes throw NotSupportedException when code reads properties such as OperationState or RequestStatus through a base-type reference. This breaks things like the base ToString and serialization. Wrappers should only throw when accessed as the wrapper type, so base-typed consumers keep working.

Right now the wrapper declares OperationState and RequestStatus with override, so they replace the virtual base members. The getters and setters throw NotSupportedException, and because of the override that happens no matter which static type the caller uses. Any code holding a base reference, the base ToString for example, and probably the serializer too, hits the throw. The sibling Traceflow wrapper already handles LportId, Timeout and Id with new, which hides the base member instead of replacing it. Those throw only when accessed as the wrapper type. I want the same behaviour for these enum properties.

I'll switch the modifier from override to new and leave the throwing bodies as they are. The other wrapper classes get the same treatment for RequestStatus, InvalidationReason and OperationState. Their stale comments about override behaviour go too. I still need to check whether the base properties have to stay virtual at all. A test should confirm that reading these properties through a base reference, or calling ToString on a wrapper, does not throw, while access through the wrapper type still throws NotSupportedException.